The pause menu builds its camera mode, sensitivity and opacity toggle buttons with hard-coded option counts (4, 5, 5), and the "next option" cycling for camera and sensitivity wraps on the same literal numbers. Comments admit these numbers must be kept in step by hand. If a mode or level is added to or removed from one of these enums, the buttons show the wrong set of states and cycling skips or overruns entries. The option counts should follow the enum definitions automatically. The game settings screen should follow them the same way, so the two screens cannot drift apart.

Right now the pause menu fills each toggle button by looping from zero to a literal count and casting each index to the enum: 4 for eCameraMode, 5 for eSensitivitySettings, 5 for eOpacitySettings. ChangeCameraMode and the parameterless OnSensitivityChange then cycle with (cur + 1) % maxIndex, where maxIndex is again 4 or 5. A comment states that the states are added in enum order, so index equals enum value, and that the loop count must match maxIndex. Nothing enforces that. The cause of the fragility is that the enum's size lives in two or three places as bare numbers.

Each of these enums appears to carry a trailing qty member that marks its count. I'll use (int)eX.qty everywhere the count is needed, both for the loops and for maxIndex. One named constant per enum also occurred to me, but that only moves the literal somewhere else. Enum.GetValues would include qty itself, so I'd have to filter it out. The qty sentinel keeps index equals value true, because the loops still go from zero upward and never reach qty. This depends on the enums staying contiguous from zero with qty last, and I should confirm that in their definitions. The comments that cite "4" and "5" and the worked wrap examples will go stale if the enums grow, so they are probably worth rewording.

The game settings controller builds the same camera, difficulty and sensitivity buttons with literals (4, 3, 5), so it gets the same treatment. While in there, I'm also giving its navigation locals clearer prev/next names. A test should pin two things. First, each button's state count equals the enum's qty. Second, cycling from the last value wraps to zero and never yields qty or an out-of-range cast.